On the MK2200L page, the Protection Group 2 settings can be edited but there is no way to write them to the relay, so the group 2 write button does nothing. The existing MK2200L protection write also checks the relay against the wrong model, so it can refuse a genuine MK2200L or accept the wrong device. Writing group 2 should work like group 1: confirm with the user, check the model with the MK2200L check, send the settings, and report "Write OK", "Write Error" or the wrong-target message. Group 1 should use the same MK2200L model check.

The MK2200L protection write that already exists, probably the group 1 routine, checks the target with check_model_1_Iraq_Mikro in its six-try loop. Every other MK2200L path now checks with check_model_1_Iraq_Dorlaria. That includes the input write, which reuses the X30 frame, and the remote trip. So this one call is the odd one out, and it should use the same check. The loop logic around it stays as it is: OK sets check_ok, and six other results fall through to the plain write error.

Group 2 has value-changed handlers under the "Grp2 MK2200L" region but nothing that writes. I am adding a handler for btnWriteProGrp2Set_MK2200L that follows the usual pattern. It calls Confirm_write_setting("Protection Group 2"), then OpenSerialPort, then Disble_buttons_MK2200L, the write itself, and Enable_buttons_MK2200L. The write calls Protection_G2_to_Set_MK2200L first, so the _G2 globals hold what the form currently shows. It then sets the wait cursor and calls StopAutoUpdate.

The group 2 registers are the group 1 layout moved 0x100 higher, from 0x0400 to 0x0442. I could copy the group 1 routine and shift every offset by hand, but that gives five nearly identical frame builders where a mistake in one offset is easy to miss. Instead I describe each block as an array whose first element is the start register and whose remaining elements are the values. One loop then builds a function-0x10 frame for each block. The frame holds the relay address, the start register split into high and low bytes, a zero register-count high byte, the register count in byte 5, and the byte count in byte 6. The data starts at byte 7, two bytes per register with the high byte first, and two trailing bytes are left for the CRC. New Byte(2 * block.Length + 6) holds 2·len+7 bytes, which is 7 header bytes, 2·(len−1) data bytes and 2 CRC bytes. I expect SendSerialData to fill in the CRC, as it does for the other frames.

The high-current block needs care. YesNo, threshold and delay sit at 0x420 to 0x422. The IxHigh group does not follow straight after, so seven zero registers fill 0x423 to 0x429, and IxHighYesNo then lands at 0x42A. The last block ends at 0x442, which matches the stated range. Each block gets up to eleven send attempts. The model check gets six tries. A wrong_model result sets check_relay_addr and exits early with "Error! Wrong target relay!". Any other failure, in the model check or in a block send, goes to the plain "Write Error". The cursor is restored on both paths. If a block fails partway through, the blocks already sent stay written. That matches the per-block approach and is what the status text reports as a write error.

The function returns True or False like its siblings. The click handler ignores that result because the status line already reports it. Split_Int receives UInteger values here. It probably takes integer arguments, and settings this small convert without trouble, but I should check its signature.

A test should capture the bytes passed to SendSerialData and check each of the five frames. That means the start registers 0x400, 0x410, 0x420, 0x430 and 0x440, the register counts 6, 6, 14, 6 and 3, the byte counts at twice those, the high-byte-first data order, and the zero padding in the 0x420 frame. It should also check that a wrong-model reply gives the wrong-target message with nothing sent, that a failure on the third block stops the fourth and fifth, and that the group 1 write now uses the Dorlaria model check.